In ItemPopupHandler, the string parameter of both Display and PureDisplay is named `pname`, even though one takes an item name and the other takes arbitrary text. This misleads readers and callers. The parameter names and their doc comments should say what each argument actually holds.

Both public methods take a string called `pname`, and both doc comments describe it under that name. `Display` puts the value, highlighted, after a "Found item:" prefix and shows it for 1f. `PureDisplay` passes its value straight to `DisplayText` with a caller-chosen duration that defaults to 2f. For `PureDisplay` the name is plainly wrong, since the value is the full message, not a name. For `Display`, "pname" is unclear shorthand. I'll rename them to `itemName` and `text` and update the `<param>` tags so the XML docs stay valid. I'm not touching the method names or the behaviour.

Renaming a parameter leaves positional calls and compiled signatures unchanged. Any caller that uses the named-argument form `pname:` would stop compiling, though, so I still need to search the project for that, probably around `PureDisplay` calls that also set `displayDuration`. No new test is needed; a successful build confirms nothing depended on the old names.